In the graph form, the two fields that hold the fitted straight line's values at the ends of the concentration axis are named `sds` and `ms`. The names say nothing about what the fields hold, and they look like a slope or a step. Anyone reading the range calculation or the Paint code has to trace them back to work out that one is the line's value at cmax and the other its value at cmin. Please rename them so their role is obvious where they are read. Behaviour and drawing must not change.

Both fields are declared at class level. In the range calculation, when `apOrd[el] == 0`, the linear case, `sds` is set to `tgA[el] * cmax + shiftB[el]` and `ms` to `tgA[el] * cmin + shiftB[el]`. The code raises smax if `sds` is larger and lowers smin if `ms` is smaller, so the fitted line fits inside the plotted range. Paint uses the same two fields to draw the line from the left border at `ms` to the point at cmax at `sds`. When `fCtrlEt == 1` and `fScaleLog == 1`, it draws a second line offset by `shiftCntrlEt[el]`. The only problem is the naming. `sds` sits next to `ds`, `dc`, `dpds` and `dsdp`, which are all differences or scale ratios, so it reads like one of them. `ms` gives no hint either.

I'll name them after what they hold: `sLinBeg` for the signal at the start of the line (cmin) and `sLinEnd` for the signal at its end (cmax). The `s` prefix fits the existing `smin`/`smax`, and Beg/End match the left-to-right order in which the line is drawn. Another option is to drop the fields and recompute the endpoints in Paint from tgA and shiftB. That would change structure, not just names, and it could change results if tgA or shiftB change between the range pass and the paint. So I keep the fields and only rename them. The comment above the linear block names both fields, so it must be updated too.

Every use must be renamed together: the declarations, the six places in the range block, and the four places in the two DrawLine calls. The order matters. `sLinBeg` has to stay paired with the cmin/left-border end and `sLinEnd` with the cmax end, in both the plain line and the shifted control line. Swapping them would tilt the line the wrong way and still compile. The fields are probably private to this form, but I should search the project for other references before I finish.

No logic changes. A check should confirm that for a linear fit the computed smin/smax are unchanged. It should also confirm that both the plain line and the control-shifted line land on the same pixels as before, including a case where the line's ends fall outside the measured signal range.